Several route-related actions have no action key defined among the CRM keys. These are changing the route manager definition stage, saving a route manager change, changing the scheduler type, saving route schedules, and validating before a trip group starts. Without those keys the action providers and forms for these operations cannot be registered or addressed the same way as the existing actions like SessionCases. Each of these actions needs its own key, built like the others. The file also still imports Unibase.Platform.Core, which it does not need, and that import should go.

The keys file is a long run of static UniqueKey fields. Each one is built from KeyParameters.Company, ModuleType, Module and App, a UniqueType, and a name string, and actions are marked with a "//Actions Domain" comment. The route action providers probably need to be keyed for the new operations: the route manager definition stage change, saving a route manager change, changing the scheduler type, saving route schedules, and the check that runs before a trip group starts. As far as I can tell there is no UniqueKey for any of them. I'll add five UniqueType.ACTION keys at the end of the class, after SessionCases. They use the same constructor shape and the same parameter order, and each name string matches its field name, so lookups by name stay predictable. I could reuse an existing action key with a different argument, but every other action has its own field, so separate fields keep things consistent.

The Unibase.Platform.Core import looks unused here, since UniqueKey and KeyParameters come from Unibase.Platform.Keys. Other route files are getting the same unused-using cleanup. I still need to check that no type in this file resolves through Platform.Core before I drop it. Each new name must also be unique across the class, because duplicates would collide when registering. A test should check that each new key builds with UniqueType.ACTION and the expected name.